On the home screen views, the loading popup stays on screen when a data fetch fails. The error popup then opens on top of it, and nothing ever dismisses the spinner. Tapping a news card to open its details has no error handling at all, so a failed detail request leaves the spinner up and shows the user nothing.

The carousel arrows also drift out of step with the slider. After the user swipes, the previous and next arrows still continue from the last position the arrows themselves set, not from the card the user swiped to. Every failure should hide the spinner and show the error. The arrows should always move from the card currently shown and stop at the last card.

In each try/catch in this view, App.LoadingPopupGosterAsync runs inside the try, and App.LoadingPopupGizleAsync runs only on the success path. When the fetch throws, the catch pushes an IslemSonucPopup with exc.Message, but the loading popup is never hidden. HaberDetayinaGit_Tapped is worse. It shows the popup, awaits BilgilendirmeManager.BilgilendirmeDetayi, hides the popup and pushes HaberDetaySayfasi, all with no try at all. Because it is an async void handler, an exception there simply escapes and the spinner stays up.

My fix is to hide the loading popup at the top of each catch before pushing the error popup. I will also wrap the detail handler in the same try/catch shape. I considered a finally block, but the success path already hides the popup at a specific point before navigating. A finally would either hide it twice or change that ordering, so matching the existing catch pattern is the smaller change. On some failures the popup may be hidden when it was never shown, for example if the exception comes before LoadingPopupGosterAsync runs. I still need to check that LoadingPopupGizleAsync tolerates that. The sibling views have the same catches and the same detail handler, so they need the identical treatment to stay consistent.

For the carousel, the field i is advanced only by Onceki_Tapped and Sonraki_Tapped, and CarouselImageList_ItemSwiped is empty. A swipe therefore leaves i stale. I will set i to view.SelectedIndex in the swipe handler, and update the summary comment, which currently says swipes do not update i.

The next arrow guards with bilgilendirmeInfo.Count == i + 1. If i ever passes the end, that equality never matches, so the arrow keeps incrementing. That could happen because a swipe lands on an index the list count does not reflect, or because the list shrinks after a reload. Changing the check to <= closes that gap. In one sibling view bilgilendirmeInfo is probably never assigned from the fetched Result, so I will set it there too so the bound uses the right count.

Tests should cover a failing fetch, asserting the spinner is hidden and the error popup appears, including the detail tap. They should also check that after swiping to card k, the next arrow moves to k+1 and does nothing on the last card.